Several things go wrong around ordinal numbers (OZ) and the text import. Asking for the part of an OZ that belongs to a step type returns the mask's step description instead of the actual text from the number, and it throws when the mask has no step of that type. Generating the next number ignores a number the caller passes in and breaks on dotted numbers. Imported quantities are misread under cultures such as German. Short texts that run over several records keep only their first line. All of these should behave correctly.

The lookup that returns the OZ part for a step type does not use the OZ at all. For Gruppenstufe it concatenates the ToString of every leading group step of the mask. For any other type it calls FirstOrDefault on the mask's steps and then ToString on the result. So a caller gets the step description, not the text of the number, and a mask without that step type gives null and throws. My plan is to split OZ at its dots and pick parts by the step's index in ozMask.GAEBSteps. For Gruppenstufe I take as many leading parts as there are leading group steps and concatenate them. For other types I find the first index of the type in the mask's step types and return the matching part. If the index is negative or beyond the number of parts, I return an empty string rather than throw.

When the next number is generated, two problems stack up. A caller-given selectedOZ is thrown away and replaced by FirstOZ, so the increment always starts from the first number. The position part is then swapped in by Remove and Insert at mask.GetMaskStartIndex for Position, with length GetStepLength. That offset belongs to the undotted mask, so once the number has dots before the position part, the wrong characters get replaced. I want to bring the caller's number into its dotted form with FillWithSeperatorsAndChars. I still need to check that this helper leaves an already dotted number intact. Then I split at the dots and replace the part at the Position step's index. That makes the position lookup the same index logic as the getter, instead of character offsets that depend on whether separators are present. If the mask has no Position step, or the number has too few parts, I leave selectedOZ as it is and let TryFormatPositionNr decide. The existing case where a non-integer position part leaves positionNumber at 0 without adding the step width stays as it is.

In the import, menge is turned back into text with the current culture and commas are then replaced by dots. The later double.TryParse also uses the current culture. Under a culture with a decimal comma, "1.5" is read with the dot as a group separator, or it fails to parse. I make both ends invariant: ToString and TryParse both use CultureInfo.InvariantCulture, and the parse uses NumberStyles.Float with AllowThousands. The comma replacement becomes mostly redundant but does no harm, so I keep it.

The short-text handling builds a PositionStufe only while awaitsShortText is set. Later short-text records grow shortText, but the entry created from the first record is never touched again. I add a branch for when the flag is off and a position exists, which writes the accumulated shortText into position.Kurztext. Because position is the same object that was handed to AddPosition, this should update the stored entry. Whether AddPosition keeps a reference or a copy still needs a look.

I add the System.Globalization import, and I rewrite the surrounding comments so they describe the new behaviour rather than the old defects.

Tests should pin down several cases. The part lookup should return the number's text for each step type, give an empty string when the mask lacks the type or the number is short, and join the leading group parts for Gruppenstufe. Incrementing should honour a passed-in dotted number, such as a number with a group and a position part, and change only the position part. The quantity should import the same under German and invariant cultures. A short text spread over several records should end up complete in Kurztext.